The shared report section base class has grown an inconsistent set of helper names. The LOPA bow-tie report writes every number through a helper named for frequencies, even for values that are not frequencies, such as enabling factors and PFDs. Another LOPA table formats the same kinds of values through a differently named scientific-notation helper. Case-file access and image-option helpers are also named unevenly across report sections. Report authors should have one clearly named way to format a numeric cell, so that every LOPA table renders values the same way and the base-class names say what they do.

Right now LopaBowTieReport puts every numeric cell through FormatFrequency. That covers the threat's current and future frequencies, the hazard top-event frequency, the consequence frequency and its target criteria, the initial frequency and enabling factor from LopaUtils, the combined PFD from CalculateOverBarrierPfds and its future counterpart, each barrier's BarrierPfd and BarrierFuturePfd, and the product of initial frequency, enabling factor and PFD. Several of these are probabilities or dimensionless factors, not frequencies, so the helper's name is misleading at many of its call sites. The other LOPA report section formats the consequence frequency, the gap and the additional risk reduction factor through ShowScientific. That means two names exist for what is probably the same job: turning a double into display text for a table cell.

The real need is one formatter on BowTieReportSectionBase with a neutral name, which I'm calling FormatNumber. Every section that renders a LOPA value should route through it. The base class is being cleaned up at the same time. Case-file access becomes CaseContext instead of the mixed CaseFile and BowTieCaseFile, and GetImageOptions becomes CreateImageOptions, since it builds a fresh options object that callers then mutate with MaxWidth and MaxHeight. Doing all of these together means subclasses only have to be touched once.

I could keep FormatFrequency and add ShowScientific-style aliases, or keep both old names forwarding to a new one. That would leave report authors picking between three names with no guidance. So I am replacing the call sites outright. In this file that is a mechanical swap at every FormatFrequency use, which keeps the call shape identical, a single double in and a value out. I am also dropping the ActionEnumeration. qualifier on the base type, because the class already lives in that namespace and the qualifier is just noise next to an otherwise clean declaration.

The surrounding behaviour has to stay exactly as it is. Future columns are still set to null first and filled only when showFuture is true. The target-frequency row still shows the same criteria in both columns. The future PFD is still computed even when its column is hidden. In the other section, unknown results still show LopaConfig.UnknownResultValue rather than a formatted number. Met targets and missing reduction factors still leave the cell blank. None of these conditions should move. The one real risk is that FormatFrequency and ShowScientific probably did not format identically, in precision or notation. Once both go through one helper, one of the two tables may render differently than before. I need to check both old implementations and decide deliberately which output the shared formatter keeps, rather than discover it in a customer document.

Other work follows from this. Every subclass and external caller of the old base-class names has to be updated: the Excel export and incident report sections that read CaseFile or BowTieCaseFile, and the diagram and edge-image writers that call GetImageOptions. Whether anything outside these report projects binds to the old names still needs a look before they can go away. If a plug-in does, keeping an obsolete forwarding member for a release is probably safer than breaking it.

A test should pin the rendered text for representative values through the shared helper. That means a frequency like 0.1, a small product like 5E-4 from the 0.1 × 0.5 × 0.01 example in the comments, a PFD of 1, and zero. The test should assert that the LOPA bow-tie tables and the consequence summary table produce identical strings for identical inputs. It should also check that the future column remains empty when showFuture or doFuture is false, and that the unknown-result placeholder still appears.